When a scrollable view is scrolled horizontally, pressing PageDown, PageUp, Down or Up makes the view also jump sideways. Vertical keyboard scrolling should move the view only vertically. The horizontal position the user has set should stay where it is. The same jump happens in several scrollable controls that share this key handling, and all of them should behave consistently. This matters because users lose their place in wide content every time they page or arrow up or down.

Today the vertical key handlers set AutoScrollPosition to a new Point whose Y is the negated current Y plus or minus a step: 50 for the page keys and 5 for the arrow keys. The X value is passed through unchanged as AutoScrollPosition.X. The comments beside this code already state the underlying quirk. The getter returns negative offsets and the setter expects positive ones, which is why Y is negated. X has the same property, so a view scrolled 200 pixels right reads X as -200. Writing -200 back is then treated as a non-positive offset, and the view snaps to the left edge whenever a vertical key is pressed.

The fix is to negate X the same way Y is already negated. That preserves the horizontal offset, and it keeps the expression symmetric with the existing handling of Y. I could instead read HorizontalScroll.Value or cache the position, but that would add a second way of expressing the same idea next to the comment that explains the negation. Matching the Y handling is clearer and easier to review. When no horizontal scroll exists, X reads 0 and negating it changes nothing.

The same pattern appears in both the KeyDown-style handlers, which set e.Handled, and the ProcessCmdKey-style overrides in this file. It also appears in several other controls, so every vertical-key branch needs the same treatment. The Right and Left branches follow these lines and probably need a look for the mirrored issue with Y. A test should scroll a control horizontally to a known offset, send PageDown, PageUp, Down and Up, and check that the horizontal offset is unchanged. The same test should confirm the vertical offset moves by the expected step.